The desktop core hard-codes the same product identity in several places: the rules catalog check carries its own embedded signing key and the literal application id "MivaVan.DALVETO". Engine paths and diagnostics repeat "0.8.12" and the manager service name. These copies drift apart whenever the key, id, or engine version changes. A rotated key or renamed id then quietly breaks service-rule loading, and diagnostics report the wrong client version. I want the trusted key, the app id, the engine version, and the service name each defined once. Every consumer, including service-rule validation, should follow that single definition.

Today ServiceRules keeps a private PEM constant, PinnedPublicKey. When loading a catalog, it imports that PEM unless a publicKey argument is passed. It first rejects bodies over 524_288 bytes and signatures over 2_048 characters. It then checks the signature with SHA256 and PKCS#1 padding. After parsing, it requires Schema 1, AppId equal to the literal "MivaVan.DALVETO", and Purpose "service-routes". The update side already has an UpdatePolicy holding the updater's version and policy. So the rules catalog and the updater each carry their own copy of what is probably the same trust anchor and app identity. Nothing ties the two together, and that duplication is the whole problem.

The fix is to delete the local constant and read UpdatePolicy.PublicKey as the fallback. The AppId comparison will read UpdatePolicy.AppId instead of the literal. I prefer pointing at UpdatePolicy over keeping the local PEM and adding a test that the two strings match. A matching test still leaves two things to edit on every rotation, and the goal is one source. Before switching, I need to check that UpdatePolicy actually exposes PublicKey and AppId. I also need to confirm its key is the same one the rules catalog is signed with. If the rules are signed with a different key, every catalog would fail with "Подпись правил не прошла проверку" and the optional services would lose their routes. The explicit publicKey parameter stays as it is, so callers and tests that pass their own key are unaffected.

The same cleanup runs elsewhere. ManagerConnection builds the engine path under Program Files with a hard-coded "0.8.12" and opens the service by the literal "DALVETO-Manager". DiagnosticLog writes client = "0.8.12". These move to ManagerProtocol.EngineVersion and ManagerProtocol.ServiceName. I still need to search the rest of the project for other copies of the version, service name, app id, or PEM text.

Tests should pin down a few cases:
- A catalog signed with the default trust key and carrying the expected AppId loads when publicKey is null.
- The same body with a different AppId is rejected with "Неизвестный каталог правил".
- The size limits and the explicit-key override keep working as before.
- The engine path and the diagnostic client field come out identical to the previous values, so the refactor changes no behaviour for the current version.